FractureA gives up when a fault segment begins or ends inside the first triangle it tests, so that triangle and the ones beyond it stay uncut. Fracture cuts the same fault correctly. FractureA should produce the same mesh as Fracture for such faults, so the two methods can be used interchangeably.

In FractureA's loop over Triangles, when StartVertex is still null and the triangle at hand contains StartPoint according to IsPointInTriangle, the loop breaks before any vertex is created. EndPoint is handled the same way. A fault whose end lies inside the first triangle tested therefore cuts nothing at all, and I expect other triangles are skipped whenever an endpoint sits inside them. Fracture cuts the triangle holding the end. I want to drop those early breaks and always create StartVertex and EndVertex. That lets the rest of the loop handle the end triangle, instead of special-casing it differently. I still need to look at the code after this point to confirm it copes with an endpoint lying strictly inside a triangle.

For the test, I build two identical squares. The fault starts at the centroid of GetTriangles()[0] and runs to (11, 3). I apply FractureA to one square and Fracture to the other. The test asserts that the triangle count exceeds 2, so something was actually cut, and that Mesh matches between the two.